The manager-list loaders in the warehouse, elevator and store models are named "Reserialize", but they read saved lists from disk. The name misleads anyone reading or calling them. Rename them to say they deserialize. Saved data must still load from the same files.

In the warehouse model, ManagerReserialize(type) builds a path from persistentDataPath, "warehouse_manager_list_", the type and the prefs suffix. It returns the saved BoostManager list, or null when nothing exists yet, and the refresh code then substitutes an empty list. Both the "unsued" and "inuse" loads call it. The word "Reserialize" reads like writing, yet the method only reads. The elevator and store models have the same misnomer, as does ChestListReserialize in the chest model. I rename all of them to Deserialize together so the names stay consistent.

This is a pure rename. I leave the "unsued" spelling alone because it is part of the file name. The comment says it must match across ManagerSerialize and ClearData, so fixing it would orphan existing saves. The methods are public static, so any other callers still need a look and updating. A test should check that a list saved under each type still loads.